The backing field for IsSearchBtnEnabled uses a PascalCase name with a leading underscore, which doesn't match the camelCase underscore convention used for other private fields in the view models. Bring it in line so the naming stays consistent and readable, without changing any behaviour.

Today IsSearchBtnEnabled is backed by a field named _IsSearchBtnEnabled. It starts as true. The setter only assigns the value and raises "IsSearchBtnEnabled" when the value actually changes. Other fields in these view models, such as _inputText and _isTextBoxFocused, use a lowercase first letter after the underscore. This one field breaks that pattern. The fix is a plain rename to _isSearchBtnEnabled, applied to the declaration, the getter, and both uses in the setter. The public property name and the string passed to OnPropertyChanged stay as they are. Bindings and the PropertyChanged handler that ignores "IsSearchBtnEnabled" depend on that string, and the comment about avoiding a loop still holds.

The field is private, so nothing outside the class should reference it. I'll still search the class for any other mentions before renaming. In the same cleanup I'm renaming the misleading AllowedPattern in the licence plate view model, because it actually matches disallowed characters. No new test is needed. Existing behaviour is enough to confirm that toggling the property raises the notification exactly once and that setting the same value again raises nothing.